Two of the complex-array operations leak their native output object when any native step reports failure. They throw the invalid-argument DspException, but the output object allocated for the result is never released. The same errors in long-running analysis sessions steadily leak native memory. Separately, the FFT/DFT routine does its error checks, scaling, frequency-range computation and copying of the native buffer only after leaving the blocks in which the transform runs. That work should happen inside the same scope as the transform, so the native data is read while that scope still holds.

Take the two complex-array operations first. Each creates input objects and an `outputObject`, calls several native functions, and collects their return codes in `success`, `success2`, `success3` and, in the second case, `success4`. After `DspApi.dsp_destroy(inputObj2)`, a negative value in any of these throws a `DspException` with the `DspEX_InvalidArgument` resource string. On that path nothing releases `outputObject`. The success path goes on to build the `Complex` output, and the failure path just drops a native allocation. I'll call `DspApi.dsp_destroy(outputObject)` immediately before each throw. That follows the pattern the method already uses for the inputs. It also keeps the exception type and message exactly as they are, so callers catching `DspException` see no difference.

I considered a try/finally around the whole body. It would cover every path, but it would change the success path, where `outputObject` is presumably still needed while the result array is filled. It would also restructure more than the fix needs. An explicit destroy in the one failing branch is the smallest change that closes the leak.

Next, the transform routine. It calls `DspApi.dspi_dft(input, (int) direction)` inside nested blocks. Only after both of those blocks close does it check `success`, scale by `1.0 / input.Points` for `FFTDirection.Inverse` or by `(double) input.Points` otherwise, and set `startPoint = 0` and `stopPoint = 1 / unitInterval`. It then copies `input.Data[2 * i]` and `input.Data[2 * i + 1]` into `output1` and calls `DspApi.dsp_destroy(input)`. Whatever the enclosing blocks establish for the native call probably matters just as much for the scale call and for reading `input.Data`. Reading the interleaved buffer after that scope ends is fragile at best. I'll check what those blocks guard before moving anything.

The fix is to move the whole tail, error checks through return, inside the innermost enclosing block, right after the if/else that chooses the DFT call. Every read of the native buffer then happens under the same conditions as the transform, and `dsp_destroy(input)` still runs only after the copy into `output1`, as its comment requires. The computations stay exactly as they are. The forward result is still multiplied by N and the inverse by 1/N. `stopPoint` is still double division, so a zero `unitInterval` still gives infinity instead of throwing. The interleaved real/imaginary layout is unchanged. Because the method now returns from inside the block, I need to confirm that the code after the blocks becomes unreachable and that no path falls through without a return. The compiler will flag that if it happens.

I considered leaving the tail outside and widening the blocks instead, or copying the data out inside and scaling outside. Both split one logical sequence across two scopes for no benefit. Moving the sequence as a unit is simpler and keeps the comments with the code they describe.

Tests should cover three things. First, an invalid argument to each of the two complex-array operations still raises `DspException` with the invalid-argument message. If the native layer exposes object counts, they should also confirm that repeated failures do not grow native allocations. Second, for the transform, a forward-then-inverse round trip on an 8-point signal should return the original values, given the 8 and 0.125 factors. Third, `startPoint` should be 0 and `stopPoint` should be 1000 for an interval of 0.001, and the real and imaginary parts should land in the right elements of the returned array.